The piano script hard-codes values that belong elsewhere. It uses a raw string key for the saved background selection, and it writes the per-string sound count of 24 as a bare number in two places: the vibrate-range check and the loop that fills MIDI notes. Other scripts use the same figures, so a change in one place can silently fall out of step with the others. These values should come from single shared definitions.

PianoTouchScript reads the saved background index through a string literal. This key probably has to match wherever the background gets saved, and a typo on either side would quietly break the random or selected background. The number 24 stands for the number of sounds per string. It appears in the test that decides which string vibrates (noteIndex <= 0 and noteIndex > -24) and in FillMidiNotes, where each iteration writes 24 consecutive entries of midiNote. FretHandler uses the same 24 when it works out scroll indices. StringScript sizes its midiNote array at 144, which is probably six strings of 24.

I'll point the key at ApplicationGlobals.SELECTED_BACKGROUND and the count at StringScript.STRING_SOUNDS_COUNT. The count belongs to the string concept, so it lives there and not in a local field. StringScript's array length will come from PianoTouchScript.SOUNDS_COUNT, so the two classes reference each other's constants. I'll do the same cleanup in the instrument menu, part handling and score scripts, which have their own literals. The comparison operators stay the same, so the boundary cases keep their behaviour. A test should check that the vibrate range and the midiNote fill cover exactly the same indices as before, and that the saved background is still read under the same key. I still need to confirm that the new key string matches the one used when the background is saved.